The point-flow summary for an order computes four sums: sale-side income, return-side expense, sale-side expense and return-side income. The local variables holding them are named saleFlowIncome, saleFlowExpense, returnFlowExpense and returnFlowIncome, so two of the names describe the wrong side. A comment warns readers that the labels are crossed. This keeps confusing anyone reading or changing the method. The names should say what each sum actually holds. The returned values and their order must stay exactly as they are.

Today the method groups point flows into sideSums by flow_side and trade_type. It then filters four times. The first sum takes SaleSideFlow income, the second ReturnSideFlow expense, the third SaleSideFlow expense and the fourth ReturnSideFlow income. The variables are named saleFlowIncome, saleFlowExpense, returnFlowExpense and returnFlowIncome. So saleFlowExpense really holds return-side expense and returnFlowExpense holds sale-side expense. The comment admits the sums follow the summary block and not the names. Callers receive the tuple positionally after rece_amount and refund_amount.

I could fix this by swapping the filters to match the names. That would change which value lands in which tuple slot, and the summary block downstream probably relies on the current order. So I only rename. The new names are saleSideIncome, returnSideExpense, saleSideExpense and returnSideIncome, and the return statement keeps the same positions. I also rewrite the comment so it just states the slot order, sale-side income, return-side expense, sale-side expense, return-side income, instead of warning that the labels are wrong. The filters and the Sum calls stay untouched, so behaviour cannot change. If the tuple's declared element names in the method signature carry the old misleading labels, they still need a look. Renaming them could affect callers that read elements by name.

A test should build flows on both sides with distinct income and expense amounts. It should then assert that the fourth through seventh tuple values are, in order, sale income, return expense, sale expense and return income. That pins down the order, so a later attempt to make the names consistent by reordering gets caught.